The XML serialization helper that turns objects into XElement trees is hard to read and review. It uses short, vague names such as anon, rn, o, valtype, vname and ensure. The set of types it treats as simple is called _writeTypes, which says nothing about its purpose. Property mapping is a chain of nested anonymous-type Selects with a.a.prop-style access. Please make this code readable without changing what it produces: the same XML must come out for every input. Other helpers in the library are getting the same readability cleanup.

DynamicHelper's ToXml builds an XElement from an arbitrary object. When no element name is given, it reads the type's XmlRootAttribute for a namespace and element name and falls back to "object". Enumerables become repeated child elements under a name trimmed by one character. Other objects have each property mapped to a child. Array properties go through GetArrayElement. Simple-typed properties become plain elements. Null complex values are dropped. Everything else goes through GetValueElement, which either recurses for generic types or wraps the value with a "type" attribute. The logic works. The problem is legibility: _writeTypes actually defines what IsSimpleType means, anon holds XmlRootAttribute results, and the property pipeline threads values through three nested anonymous types, so readers have to decode a.a.name and a.a.prop.

The plan is a strict rename-and-restructure with no behavioral edits. _writeTypes becomes _simpleTypes, so the name matches the one method that uses it. In the root-name code, anon becomes rootAttributes and rn becomes rootName, and the intermediate name variable goes away because element can be assigned from XName.Get directly. Loop variables named o become item, both in the enumerable branch and in GetArrayElement. In GetValueElement, valtype, anon, vname and ensure become valueType, rootAttributes, typeName and valueElement.

For the property mapping I am choosing query syntax with let clauses over a rewrite into a foreach loop. A loop would also be readable, but it would change the shape of the code more than needed: ret.Add would take individual elements instead of one lazily enumerated sequence. Query syntax compiles to essentially the same Select/Where chain with transparent identifiers. So evaluation order and laziness should stay as they are, and each let gets a real name (name, val, value) instead of a.a.

The subtle part is keeping that pipeline exactly equivalent. val must still be the placeholder string "array" for array properties and the property value otherwise. The array branch must still call prop.GetValue again and pass the result as an Array to GetArrayElement. The nested ternary must keep its order: simple type produces new XElement(name, val), then a null val produces null, then GetValueElement(val, ret, name). The where clause must still filter out null values. Because ret.Add enumerates the query while ret already exists, GetValueElement still receives ret as its parent and reads its namespace, just as before. In the XmlRootAttribute expressions I only rename the identifiers and leave the conditions, the `?? String.Empty` / `?? parent.Name.NamespaceName` fallbacks and the "object" default untouched.

Nothing outside this file depends on the renamed members. _simpleTypes is private and the rest are locals, so callers of ToXml and IsSimpleType need no updates. The same cleanup is happening in sibling helpers: the dictionary conversion, the sequence activity and the message header class. Those are independent, though, and I should keep each one equally free of behavioral drift.

A test should pin the output, ideally by comparing serialized XML before and after. Cases to cover:
- an object with a mix of primitive, string, DateTime and enum properties
- a null complex property, which must be omitted
- a nested complex type carrying XmlRootAttribute with and without a namespace
- a generic-typed property that takes the recursive path
- an array property, including null entries
- a top-level enumerable, so the trimmed child element name is checked
- a type without XmlRootAttribute, which must still yield a root named "object"